When looking up the form for a date, a date in the same month the actual form starts is not given the actual form. A date that misses the actual form can also get a form of another type from the fallback lookup. The actual form should apply from its start day on, and the fallback should only return forms of the requested type, or nothing.

Right now the date check only looks at year and month. The actual form is picked only when the date is in a later month than actual.Start. So for a Start of 2020-04-01, every date in April 2020 goes to the fallback. The fallback runs ByYearAndQuart(date) through _infoRepository.Query and takes FirstOrDefault with no filter on type. That means a date can get a form of a different PribevioFormType, whichever one comes first in the query result. I'll widen the comparison so the same month also counts when date.Day is at least actual.Start.Day. I'll also give FirstOrDefault a predicate on PribevioFormType == formType, so a result that does not match is skipped, null comes back only when none matches, and the result is not a form of the wrong type.

Filtering on the caller's side is simplest. Putting type into the specification might be cleaner, but that probably needs changes to _specificationsSet, and I don't want that reach here. GetActualForm still throws when there is no single actual form, even for dates that fall back. That stays as it is, and the comment notes it. Tests should cover Start 2020-04-01: a date in April returns the actual form, and a date in March falls back. With a Start later in the month, a day before it falls back. And a fallback where the only match in the quarter is another type returns null.